When a file is saved under its original name and that name has no extension (no dot, or only a leading dot), the saved file loses its base name and ends up with an empty or wrong name. Such files should keep their original name when saved.

In both save routines, once orgFileName is known to be non-blank, f_name and subfix_name start as empty strings, and the code looks up the last "." with LastIndexOf. Only when _idx > 0 does it probably split the name into base and suffix. When there is no dot (_idx is -1) or the name starts with its only dot (_idx is 0), nothing sets f_name, so the later path building probably uses an empty base name. The simplest fix is to start f_name as orgFileName. The split case then overwrites it as before, and the no-extension case keeps the full name with an empty subfix_name.

The same pattern occurs twice in this file, so both places need the fix. I should also check for the same idiom elsewhere. Tests should cover three names. A plain name like "report" must come through unchanged. A dot-leading name like ".config" must come through whole. A normal "a.b.txt" must still split at the last dot.